Every test that stands up a host or joined client repeats the same steps: set the Steam id and name, then build a networking object with the manager, lobby, local client and packet manager. The copies have drifted apart. One shared setup is wanted so the tests stay consistent and short.

Here the second half of the banner test clears the scene, steps it, sets SteamClient.SteamId to 201 and the name to "P1", then creates a "Net" object carrying SteamManager, SteamLobby, LocalClient and SteamPacketManager before starting the lobby on host 100. Many other test files repeat this block almost word for word, but not exactly. Some skip the name, one also sets SteamClient.IsValid, and the object is called "Net", "Network" or "NetworkController". I would rather have one helper on the existing Scene test class, taking the id and an optional name and returning the object, than a base class or per-file copies. Callers still add their own extra components, such as ResourceManager or LobbyVisuals, to that object.

The differences are the risk. I need to check whether anything looks the object up by name. I also need to decide whether the helper sets IsValid for everyone, and confirm that this does not change tests that never set it. Every file that has the block has to switch over together. The existing assertions, such as the banner staying null until the host's packets arrive, should pass unchanged under the shared setup.